The SPSS syntax that the JRegGP analysis generates is malformed. The DATAFILE and CATEGORICAL subcommands have no "/" separator before the next subcommand. When the plausible-values option (case 0) is used, DISCRVARS has the same problem. So SPSS cannot parse the macro call, and the regression fails. The generated call should be a valid, correctly delimited macro invocation.

BuildScript writes the JRegGP call as a series of subcommands, and almost every fragment ends in " /". The exceptions are DATAFILE, CATEGORICAL and, in the case 0 branch, DISCRVARS. Those values run straight into the next keyword, so SPSS sees something like CATEGORICAL=x CONTRAST=... as one malformed argument. The sibling macros JRegG, JREG and JREGPC have the same defect on DATAFILE (and CATEGORICAL in JRegG). They get the same fix, so the four JReg builders follow one convention: each subcommand carries its own trailing slash.

I add the missing " /" to those three format strings and leave the rest alone. I could instead insert separators between appends, but that would break the pattern every other line uses. For the JREG and JREGPC builders, a "." is added before the CD command to end the macro call. I still need to check whether this file closes its call the same way. A test should build the script with sample variables in both the case 0 and case 1 paths. It should assert that DATAFILE, CATEGORICAL and DISCRVARS are each followed by "/".